Grading has three faults. When a control's source is a Switch expression whose arguments call a function, such as Left([이름],2), different expressions are accepted as equal. A control with no source in the answer can crash the comparison. Running a form event on a form that is not open gives no clear failure message. An input box left behind by one item can also leak into later items and checks. Wrong answers must fail with the usual property message, closed forms must report that they are not open, and no dialog may survive between items.

The Switch exception in the control property comparison splits each value on '(' and ')' and keeps element [1], then splits that on ','. For a plain expression like =Switch([a]>1,"X",True,"Y") this yields the four arguments. With a nested call it breaks. =Switch(Left([이름],2)="홍길","최우수",True,"없음") and =Switch(Left([등급],1)="A","우수",True,"보통") both give element [1] as just "Left". The unordered comparison then sees one identical part on each side and accepts two unrelated expressions. That loses a deduction silently, which is worse than a false failure.

I will take the text between the first '(' and the last ')' and split that on ','. This keeps all of the argument text even when it contains parentheses. I also considered a proper parser that tracks nesting depth. That would separate Left([이름],2) from the following arguments properly. But the existing check only counts how many submission parts appear in the answer, so the over-splitting inside function calls is harmless: differing literals like 2 vs 1 or [이름] vs [등급] still make the part sets differ. The simple fix keeps the behaviour for unnested cases unchanged. Commas inside string literals would still be split, and probably matter little here.

The same branch calls StartsWith on both values without a null check. When the answer control has no source and the submission does, one side is likely null and the comparison throws instead of reporting a mismatch. I will guard both values for null before the Switch test, so that case falls through to the normal "다릅니다" failure message, which shows the empty answer as ''.

The form-event action finds the form in the submission and throws when it is missing, but it does not check whether the form is actually open. If a button closed the form, as when cmd주문_Click is edited to DoCmd.Close acForm, the action goes on to the dynamic form and fails in some less clear way. I will check IsFormOpen and throw a new message, "'{0}' 폼이 열리지 않았습니다.", next to the other exception constants. That way the student sees the real cause and the item fails cleanly.

On dialogs, FindMessageBoxes in CMEXT only returns windows of class #32770 with no Edit child. If cleanup between items uses it, which I should confirm, an input box left open by an item that stopped early survives and can be answered by the next item's ActionCheckInputBox. I will make FindDialogs take a nullable flag where null means every dialog. Then FindMessageBoxes and the owner-filtered variant return input boxes too, and closing one cancels it. The summary comments need updating to say so. Callers that rely on message boxes never being input boxes still need a look.

The tests should pin down these cases. The Switch test should pass the reordered expression and fail the nested-function expression and the no-source control with their exact messages. A form-event test should pass OnClick and fail with the missing-OnLoad message after OnLoad is removed. It should also fail with the not-open message after the click closes 고객관리, and the following item should still pass. Two input-box tests should answer two boxes in a row and check the mismatch message for the second box's text, and confirm that a later item reports "입력 상자가 표시되지 않습니다." rather than taking a stray box. Each should end with no dialogs left open.